In DWpar1_ValueChanged, the local variable that holds the converted double word is named `rh`, and the name says nothing about what the value is. The variable should get a clear name, as is being done in the other screen handlers, so the bit-splitting code reads plainly. Behaviour must not change.

The handler converts DWpar1.Value with Convert.ToUInt32 into a local named `rh`. It then masks and shifts that local into parhigh (bits 16 to 31) and parlow (bits 0 to 15), and later code probably feeds those halves to MParameter2 and MParameter3. The name `rh` is unclear, and a reader has to follow the masks to learn that it is simply the whole 32-bit word. The related handlers in other screens are getting descriptive names in the same pass, such as mainVoltRaw and speedRaw. Here the value is just the packed word, so `word` fits. parhigh and parlow already say what they hold, so I leave them alone.

This is a rename only. The masks, the shift, the OverflowException behaviour and the two's-complement handling all stay as they are. Every use of `rh` in the method has to change together. Any test should still show that 0xFFFE0064 gives parhigh 0xFFFE and parlow 0x0064, exactly as before.